The PDF downloads for customer statements and supplier remittance advice, both single and combined, can currently be fetched by anyone, without signing in. These documents carry customer and supplier financial details. Only signed-in users should be able to download them, the same as for the rest of the statement and remittance features.

Four actions carry an explicit [AllowAnonymous]: DownloadStatementPdf, DownloadAllStatementsPdf, DownloadRemittancePdf and DownloadAllRemittancesPdf. That attribute overrides any authorization at controller or global level. So an unauthenticated GET to customer/{customerId}/pdf, customer/pdf, supplier/{supplierId}/pdf or supplier/pdf returns the document. The exemption was probably added so a browser could open the PDF through a plain link, which sends no auth header. I will put [Authorize] on each action. I could simply delete [AllowAnonymous] and rely on controller-level policy, but I still need to check what the class declares, and an explicit attribute keeps these actions protected whatever the global filters do, unless the class itself is marked [AllowAnonymous].

The main knock-on effect is on the client. Anything that opens these URLs by direct navigation or in a new tab will now get a 401 or a redirect. The frontend download code still needs a look: it probably has to fetch with the token and save the blob. Tests should confirm that each of the four routes rejects an unauthenticated request and still returns a PDF for an authenticated one.